Opening the divine beasts (ShenShou) screen logs "AddComponent asking for invalid type" for the list template. The template then lacks its item control, so lists built from it can come up short. The template should get its control like the neighbouring items, so equipping, selecting and strengthening beasts work without errors.

In ShenShouUnitUILogic, entries 26 through 30 of m_attrlist get their ShenShouItemCtrl through CheckAndAddComp<ShenShouItemCtrl>(obj, true, null). The list template at index 34 is handled differently: it calls m_lstGameObj[34].AddComponent(typeof(ShenShouItemCtrl)) directly. The comment says the template needs the control, or the list initialises with too few items. The log message suggests the raw typeof-based AddComponent does not resolve ShenShouItemCtrl as a valid component type here. The CheckAndAddComp path probably does, since the neighbouring items get their controls through it without complaint.

I'll route index 34 through CheckAndAddComp with the same true and null arguments as the other items, so every ShenShouItemCtrl is attached the same way. CheckAndAddComp probably also skips adding a second copy if the template already has one, but I should check its body to be sure. A job-level test should run the divine-beast flow: open from the menu, equip the Beast Pearl, select the Qilin, strengthen the Beast Horn. It should check the sent asks and the on-screen power, selection count and "+1" name, and assert that the invalid-type message no longer appears in the host log and no exceptions are thrown.